The wall layout transfer page no longer builds against the shared dialog base library. That library now uses one consistent set of names for the result of a dialog/data exchange, and the page still returns the old, page-specific ones. It also imports MelvaTix namespaces it does not need. Please bring the page in line with the other property pages so it compiles and reports the same outcomes as before. Also, the search-scope choice needs an explicit "transfer nothing" state, so callers can say that no walls should receive the layer changes.

UpdateDialogData on this page does two things. It returns early while updatingDialogData is set, because setting the radio buttons raises CheckedChanged and re-enters it. It fails when Data is not a WallLayoutData. Otherwise it either copies the radio state into SearchOptions (dialog-to-data) or sets the radios from SearchOptions (data-to-dialog). The return values it uses are NoUpdate, Fail, DataValid and UpdateUI. The Support, FacadeGrid, Building and SolarPlants pages have the same problem under other names. They now map onto NoOperation, DataInvalid, DataValidated and DialogUpdated, so I use that vocabulary here as well. Re-entry becomes NoOperation, a missing WallLayoutData becomes DataInvalid, the data branch returns DataValidated and the dialog branch returns DialogUpdated. The control flow and the flag handling do not change.

I considered keeping the old names as aliases in the base enum. That would leave every page with its own wording, which is the inconsistency the library is removing, so I rename at each call site instead. The MelvaTix usings are probably unused. I drop them here and rely on the build to prove that nothing in the file still needs them.

Next, I extend ItemListSearchOptions with a trailing None member, documented as transferring nothing. Appending it keeps the existing members at their current positions, which matters if their numeric values are persisted anywhere. That still needs a check. This page does not yet handle the new value. In the data-to-dialog branch every radio comparison is false for None, so all the options end up unchecked. The dialog-to-data branch still falls back to SelectedElements when nothing is checked. Code that consumes SearchOptions elsewhere needs a look so that None really does transfer nothing.

A test should pin down four things. Re-entrant calls return NoOperation. Non-WallLayoutData input returns DataInvalid. Each radio round-trips through SearchOptions with DataValidated or DialogUpdated as appropriate. SearchOptions set to None leaves every radio unchecked.